Loading an overlay definition whose JSON has the wrong value types crashes with a raw runtime exception instead of being handled. A source entry with `nth` written as a string, or a `dps`, `values` or options array holding a number, boolean or object, makes the loader fail in a way the user cannot make sense of. I want these cases handled consistently. A non-numeric `nth` should fall back to the default. Options entries that are not strings should be ignored. Bad entries in a region's `dps` or in a test's `values` should be rejected with the loader's normal, readable error.

The overlay model parses with System.Text.Json and assumes value kinds it never checks. `Nth` calls `TryGetInt32` directly on whatever `nth` holds. Despite the name, that call throws `InvalidOperationException` when the element is not a Number, so `"nth": "2"` crashes instead of falling through to 1. The `dps`, `values` and options arrays all run `GetString()` on every entry. That returns null for JSON null but throws for numbers, booleans, arrays and objects. The comment in `Strs` already promises that non-string entries behave like an absent key, and the code does not keep that promise.

I want a `ValueKind` check before each accessor, and I treat each site according to what a bad value means there. For `nth`, falling back to 1 matches how an out-of-range value is already handled. In `Strs`, I map a non-string entry to "", so the existing length filter drops it, as the comment says. `dps` names the paragraphs a region covers, and `values` is what a condition compares against. Silently dropping an entry there would change which content is circled or which branch fires, so I throw `Bad` with a specific message, the same way the nearby missing-field errors do. One consequence is that a JSON null inside `dps` or `values` used to become "" and will now be rejected. I accept that, because null is not a meaningful entry in either place. The same unchecked `TryGetInt32` pattern exists in `ListLevel` in the style template spec and probably elsewhere, so it gets the same guard.

Tests should cover several cases. A string `nth` should parse to 1 and not crash. A numeric entry in options should be dropped, and an options array made only of non-strings should come back null. A number or null inside `dps` or a test's `values` should produce the `Bad` error with its message rather than `InvalidOperationException`.